The main launcher window's code has become hard to read and fragile. The default install folder is typed out as a literal path in several places. The game-server probe count is a bare number. Some comments no longer match what the code does. Variable names such as `value`, `text` and `hasSelection` hide their meaning. WPF types are written with full namespaces in some places and with ad-hoc aliases in others. I want this tidied up with no change in behaviour, so the default folder and the probe count each have one source of truth and future edits are less error-prone.

The window's `root` field is initialised inline to `AppContext.BaseDirectory`. When the default installation is prepared, `root` is overwritten with the literal `"C:\\SYRIREN PROJECT"`. The Defender exclusion helper repeats that literal twice in its `RejectLinks` call. If the default folder ever moves, every copy has to be found by hand, and a missed one means settings load from one place while the exclusion guards another. I want every one of these to read from a single definition, `InstallerLocation.DefaultDirectory`, next to `PrepareDefaultInstallation`. The PowerShell script string in the Defender helper still embeds the same path inside its own quoting. I'll leave that alone for now, but it has to stay in step with the shared value.

I'm also dropping the inline initialiser on `root`. That only works if every constructor path assigns it before use, and with nullable reference types the compiler will complain otherwise. I still need to check that the constructor sets it to the base directory as before, so the starting value doesn't change.

The update path has a comment that says "Only classic, or both when both are installed, is refreshed". The code actually passes `IsClientInstalled(true)` as the classic flag, so when only the modern client is installed it is the one refreshed. I'll reword the comment to say the installed client is refreshed. The second argument, `IsClientInstalled(true) && IsClientInstalled(false)`, means the same as `HasBothClients`, so I'll use that instead of spelling it out. Similarly, the game-server probe count of 8 in `MeasureServer` becomes `LatencySamples`. The 3 probes for external hosts stay literal, and the comment above still documents both numbers. The constant must hold 8, or the number of latency samples shown will change.

The renames are for clarity only. `hasSelection` really means "the selected client is installed", so it becomes `selectedInstalled`. `RecordNetwork`'s parameter becomes `result`. The update summary becomes `summary` instead of `text`. The GPU lambda variable becomes `gpu`. In the sibling partial files, `rows`/`row` becomes `servers`/`server`, the local `root` in the overlay builder becomes `layoutRoot` so it no longer shadows the field, and the startup callback's `value` becomes `enabled`. None of these change any logic.

The riskiest part is shortening names like `System.Windows.MessageBox`, `System.Windows.Input.MouseButtonEventArgs`, `System.Windows.Controls.Button`, `System.Windows.Media.Color` and `System.Threading.CancellationTokenSource`. The old `WpfButton`/`WpfColor` aliases suggest this project has, or once had, WinForms or System.Drawing names in scope. If so, `MessageBox`, `Button` or `Color` could become ambiguous or bind to the wrong type. I need to confirm the project's global usings and framework references so each short name resolves to the WPF type. Each partial file also needs the right `using` directives: `System.Windows.Input` for the mouse and keyboard handlers, `System.Windows.Media` and `System.Windows.Documents` where those types are used, and `System.Threading` for the semaphore and token sources. The `DragTitle` check `e.Source is not Button` matters most, because binding to a different `Button` type would quietly stop title-bar buttons from keeping their clicks.

For tests, a clean build with no ambiguity errors is the first check. Beyond that, a test should confirm that preparing the default installation sets `root` to `InstallerLocation.DefaultDirectory` and loads settings from there. It should also confirm that `LatencySamples` equals 8 and that the Play label still shows "JUGAR" only when the selected client is installed. A manual check should show that dragging the title bar still works and that clicks on the title-bar buttons are not swallowed.